The UI tests cannot check what the program uploads. Today the test harness points every upload at a closed port on this machine, so each send just fails and nothing records what was sent. The harness also builds the main window only by showing it, so a test cannot run the system-info step by itself, wait for it, and then inspect the form. We want tests that can start the program's system-info step on demand, wait for it to finish, and see exactly which bodies were posted. With that, tests can cover the licence file, the hardware panel and the settings dialogs.

Right now `ShowMainWindow` sets `RAMTEST_UPLOAD_URL` to port 9 on 127.0.0.1, but only when the variable is still unset. It then creates a `Form1`, shows it and pumps messages once. The form's Load runs `RetrieveSystemInfo`, and the harness neither waits for it nor sees what it posts. Since nothing listens on that port, a test can't tell an upload that never happened from one that failed. The conditional set is also a problem: once any test sets the variable, every later window keeps that value.

I'll split window creation out into `NewMainWindow`, which always sets the upload URL and returns an unshown form. `ShowMainWindow` keeps its old behaviour on top of that. A separate `RetrieveSystemInfo(form)` calls the private method through the existing `Call` helper and blocks on the returned `Task` with `Await`, so tests control exactly when the step runs and how often.

For the server I'll use an in-process `HttpListener` inside a static class. Its static constructor runs once per test run, so there is only ever one listener. To pick a port, I bind a `TcpListener` to port 0, read the port and release it. There is a small window in which another process could take that port, and I accept that risk. The listener answers every request with 200 and puts each body on a `ConcurrentQueue`, because the accept loop runs on a pool thread while tests read from the UI thread. Whether the prefix registration works without extra rights on the build machines probably still needs a look.

Each test has to empty the queue before it starts the step, since the queue is shared by all tests. Because every reply is 200, the licence test's failed-upload case probably needs the variable pointed somewhere else after the window is built. The tests should check that the first start sends exactly the license file's bytes, and that a second start on unchanged hardware sends nothing.